In the global leaderboard loading code, the captured copy of the game mode is named `activeSnapshot`. The name does not say what it is a snapshot of, and it reads as close to `activeLeaderboard`. Rename it so it clearly holds the game type captured before the request. Behaviour should stay exactly the same.

When the global list loads, the code copies `activeGameType` into a local called `activeSnapshot` before sending the form. In the response handling it uses that copy twice. First it picks the cache: the Challenge mode sets `loadedGlobalChallenge` and targets `globalChallengeScores`. Then it decides whether to call `LoadDataIntoScoreLabels`, which happens only if `activeLeaderboard` is still Global and the live `activeGameType` still equals the copy. In that second check, `activeLeaderboard` and `activeSnapshot` sit side by side, so it is easy to read the snapshot as the board rather than the mode.

I'm renaming it to `activeGameTypeSnapshot`, which pairs it with the field it copies. The comment above it already explains why it exists. It is a local, so only its declaration and the two uses change, and nothing outside this method can refer to it. There is no logic change, so no new test is needed. The existing behaviour to keep is that a response lands in the mode captured at request time even if the player switches modes while waiting.